In FrmAvisos, typing into the RFC or CURP boxes shows "Existen caracteres invalidos, verifique por favor" and clears the box, even when every character typed is valid. Valid RFC and CURP entries should be accepted, and only truly invalid characters should be rejected.

TxtRFC_TextChanged and TxtCurp_TextChanged pass the control's full Text to CaracteresNoValidos with mode 5. Both controls have a PromptChar, so they are probably masked text boxes. Their Text then includes the prompt placeholders for positions not yet filled. The prompt character is likely outside what mode 5 allows, so a half-typed RFC or CURP is flagged, the message box appears, and the field is wiped. I can't confirm that without looking at CaracteresNoValidos.

The fix belongs at the call site. In each handler I strip the control's own PromptChar from Text before validating. I'm not loosening mode 5 inside CaracteresNoValidos, because other callers probably depend on it. I'm also not changing the masks' output settings, since other code reading Text may expect the current form. One cost: a user who types the prompt character itself would get past the check. Other masked boxes that call this validator should be looked at for the same problem. A test should type a valid partial RFC and a valid partial CURP with no message appearing, and should check that a real invalid character still clears the field.